The pre-alignment code for mark calibration, flat orientation and notch finding is hard to read and easy to break. Some local names say the opposite of what they hold. Image width and height are named backwards at the flat-corner call. The fourth stage coordinate is called Z although it is R, and the 180-degree mark values have unclear names. There are also unused locals and redundant casts on typed configuration reads. Please make the names and declarations match what the values are, without changing any machine behaviour, so the next person does not "fix" a call and swap width and height for real.

In the flat-corner routine, `imgHeight` and `imgWidth` are declared and passed to `TryGetRealTimeImg` as `ref imgHeight, ref imgWidth`. Another call site uses that method in the order data, width, height, so the variable named `imgHeight` probably receives the width. The same two variables go to `FindFlatPeakCoordX` and `SaveImg` in the same swapped order. The positions stay consistent, so the values arriving at each parameter are probably right, and only the names are wrong. The notch helper elsewhere has the same pattern. That makes the code a trap: anyone who "corrects" one call to match the names breaks the image dimensions.

I will swap the names rather than the arguments. I declare `imgWidth` before `imgHeight` and pass `ref imgWidth, ref imgHeight` to the grab. I then pass `imgWidth, imgHeight` to `FindFlatPeakCoordX` and `SaveImg`. Each parameter position receives exactly the variable it did before, so nothing the PR component or the image saver sees changes. Reordering the arguments to fit the old names would change behaviour, so I leave that alone. The parameter order of `FindFlatPeakCoordX` and `SaveImg` still needs a quick look to confirm that width comes first there as well, as it does for `TryGetRealTimeImg`.

The same idea applies to `GetWaferCoordNow`. It is called elsewhere as X, Y, Rz, R, so the fourth local in the mark-calibration step should be `vCordR`, not `vCordZ`. The reference angle passed into `GetImgDataAndMatching` is more honestly called `vRotation` than `vZeroRz`. It is either 0 for Euro300 or the current Rz, not the zero angle. `vMark1HeiwithDelta` and `vMark1CoordinateY` hold the PR X and Y captured at the 180-degree position. Renaming them `vCoordinateX180` and `vCoordinateY180` makes the `CalibrationRotationAngleY` call read as X versus X at 180, which is what it is. In the notch path, `coordinateZero` becomes `notchZeroRz`, since it replaces `mZeroRz`. The log text keeps its wording.

Next is dead code. `flatLength`, `xFlatB` and `yFlatB` in the flat routine are assigned but never read. The comment on the 150 case even admits that `flatLength` is unused. I drop them and reword the comment so it still explains the defaults for the 125 mm and 100 mm cases: the corners of their 40 mm and 30 mm flats. The `(double)`, `(bool)` and `(int)` casts on `GetParameterValue<T>` results are no-ops because the generic already returns that type, so they go too. The keys and defaults stay exactly as they are, including the `0.05` angle limits.

The sibling files get the same treatment so that the convention holds across the alignment code. The notch helper swaps its width/height names the same way. Stray locals like the unused stage Y/Rz snapshot, `strMessage`, `curZPosition` and the unused orientation prefix in `SetDefaultBrightness` are removed. `temp` becomes `exposureTime`, and the stopwatches get descriptive names. The template-upload wrapper can return the command result directly.

No test should see a difference, and that is the point. A check should confirm that the byte buffer, the width and height positions, and the saved image dimensions reach the PR component and the image saver exactly as before. A flat and a notch run on a 200 mm or 150 mm wafer should produce the same peak coordinates, the same logged image length, and the same `mZeroRz`. The calibration result from `CalibrationRotationAngleY` should also match, for both Euro300 and non-Euro300 machine series.